Formatting a negative angle as text loses its sign. A western longitude or southern latitude comes out the same as its positive counterpart, so exported coordinates read back wrong. The output should carry either a leading minus or an N/S/E/W hemisphere letter, so it can be parsed back to the same value.

Right now the formatter builds the degrees and minutes from Math.Abs of sender.d and sender.m, then returns src with nothing added. The sign is dropped for degrees and minutes, but not for seconds: in the DpMS layout the seconds are formatted from the raw sender.s, so a minus can turn up in the middle of the text. I want one rule for sign handling. I'll take the seconds as an absolute value too, then decide the sign once at the common return. When showMask is set, I append a hemisphere letter: S or W when sender.radian is negative, N or E otherwise, with isLat choosing the pair. When it is not set, I put a leading "-" in front of the text when sender.radian is negative.

I check sender.radian rather than sender.d because an angle under one degree has d equal to 0, and its sign would be lost. Any case that returns early inside the switch skips this new step, so I still need to look at those cases. The test should cover both paths with a western longitude. Without the mask, DDMMSS gives "-120:5:7.5000", and TryParse reads that back to the same radians. With the mask, DMS gives "120°5′7.5000″W".